Some names in the code graph extraction are misleading. The tuple element holding a project GUID from a solution file is called "Type" or "TypeGuid". The helper class for choosing libraries to borrow has a name that does not describe it. The Availability docs no longer match how it behaves. These names should say what the things are, so readers are not misled.

VisualStudioSolution.Entries and Read return tuples whose first element is named TypeGuid. CandidateProjects carries the same value under the name Type, and so does the lazy projectsOnDisk local variable in the main extractor. The doc comment on CandidateProjects already calls it "GUID", so "Type" suggests a project kind this value does not hold. I'm renaming the element to Guid everywhere rather than adding a conversion layer. The tuple shapes otherwise stay identical, so only names move. The projectsOnDisk declaration spells out the same tuple type as CandidateProjects' return, so it changes together with it.

In the same pass I'm renaming TreeSitterSemanticIntelligence to LibraryBorrowing, since its summary says it holds the tests for picking a library to borrow. Its callers in the library-resolution code need updating. The Availability doc comments now say "ready" instead of null. I still need to check that implementations really return "ready". No behaviour changes, so existing tests should pass as they are. A compile is the main check.